The create-mode enum gives the vehicle build three names, MOBILMO, PARTS and NORMAL, all with the same value. Code that checks for PARTS or NORMAL reads as if it handles a separate mode, which misleads readers and invites new checks against the wrong name. The vehicle build should have one name everywhere, and the slider panel and sub-camera code should keep behaving exactly as it does now.

In SliderMaster, resetPanel and the later method both pick panel 2 when the scene is CREATE and m_eCreateType equals eCreateType.PARTS. The comments also call it PARTS. SubCameraHandler does the same with NORMAL, both in its early return and in its choice of panel 0. Because PARTS and NORMAL are declared equal to MOBILMO, every one of these checks already means "the vehicle build." The names are only aliases, so the code looks like it handles three modes when there is one. They cause other trouble too: on value 0, ToString may return any of the three names, and a switch that lists two of them as separate cases will not compile.

Keeping the aliases and adding a comment would leave the ambiguity in place, so I drop PARTS and NORMAL from eCreateType and compare against MOBILMO directly. Every comparison keeps the same underlying value, so panel selection and the camera early return do not change. The comment in resetPanel about when the index stays -1 needs the new name as well, and so does the enum's own comment. Once the aliases are gone, the compiler will flag any remaining use of PARTS or NORMAL elsewhere, so I rely on the build for that search. A test should pin down that CREATE with MOBILMO still gives panelIndex 2 in both SliderMaster paths. It should also check that the sub-camera code still returns early and shows panel 0 for MOBILMO.